When a song is loaded again, state from the previous play carries over: server keys, pending key entries and temporary data are not cleared. Also, end-of-song detection only fires when the round end time exceeds a large fixed threshold, so shorter songs never finish cleanly. Both should work for any song.

The init path clears the combo counters and m_ResultsCount, but it leaves m_ServerKeys, m_KeyPendingCreatexxxxx and m_temps alone. A second load therefore probably mixes leftover keys from the last song into the new one. I'll clear the two collections alongside the other resets and set m_temps to null so it gets rebuilt. The name m_KeyPendingCreatexxxxx is unclear, but it plainly holds per-song pending state. The end check treats curTime == 0 as the end only when m_CurrentRoundEndTime > 100000. That is a duration threshold, so songs whose rounds end earlier never flush their last round and never set m_ended.

I'll replace the threshold with m_CurrentRoundIndex > 0, meaning at least one round has been passed. A zero clock at the very start still does not end the song, and any later reset does. One edge case is a song that resets before its first round ends: it still won't end, and I need to check that this is acceptable. A test should cover a reload with no leftover keys, and a short song whose clock goes back to 0 after round one, where SubmitRoundKeys runs exactly once.